The three-level variant generation for articles, and the EAN-13 barcode creation it triggers, still tell the data layer to use the ODBC database type. The other parts of CLDMGARTV are being moved to the company database type. Because of this, root and variant items, plus their barcodes, may be read and written against a different database than the rest of the class uses. All these reads, inserts and the connection they share should go through the company database, DBAZI. Then variant creation stays in one transaction with the rest of the article logic and behaves the same everywhere.

Right now this routine opens its connection with ApriDB(DBTIPO.DBODBC) and starts a transaction on it. Every step passes that same database type along with dbConn: the check for the root article, the root insert built from the first row of ds.Tables("ARTICO"), the cross join over artvar, and the per-combination lookup and insert into artico. The barcode helper does the same. After the LegNuma check, it looks for an existing barcode and inserts a new one into barcode, again tagged DBODBC.

The need comes from the rest of the class. The other parts of CLDMGARTV are being moved to DBTIPO.DBAZI. Those include the two-level variant generator, which used DBAZIENDALE, the commission and discount copy routines, which used DBANAGR, and the readers, which used PRIMARIO. If this file stays on DBODBC, it becomes the only place in the class that names a different database type. I can't tell from here how the data layer resolves DBODBC compared with DBAZI, so that still needs a look. Either way, a mismatch risks one of two problems. Variant articles could land somewhere other than where the readers in the other partial files look for them. Or the type passed to OpenRecordset and Execute could disagree with whatever connection the caller hands to the barcode helper.

The fix I'm choosing is to switch every DBTIPO.DBODBC in this file to DBTIPO.DBAZI. That covers the ApriDB call, each OpenRecordset, both Me.Execute and Execute, and the two barcode statements. The code suggests a shortcut: change only ApriDB and rely on dbConn being passed everywhere. I'm not taking it. The type argument still goes with each call, and leaving it on DBODBC would keep a misleading, mixed signature that the next reader has to puzzle out. Remapping DBODBC inside the data layer is also out, because it would quietly change any other caller of that value. Matching the explicit style the sibling files now use keeps the class uniform.

The behaviour itself doesn't change. The root item is still inserted only when the lookup returns zero rows. Variant codes are still the trimmed root followed by the trimmed codvar1, codvar2 and codvar3. A barcode is still requested only when bCreaBarcodeE13 is set and lngRows > 0. The barcode helper still acts only when LegNuma returns a value of at most 99999. It still leaves an item that already has a barcode unchanged and returns True. LegNuma receives dbConn, but I'm not touching its internals here. Whether it expects a particular database type probably deserves a check, so the numbering read stays in the same database as the inserts.

Beyond this file, the companion changes in the other partial files of CLDMGARTV have to move together. Otherwise the class would shift from one mismatch to another. If there are any remaining callers or partial files that open connections with the old types and pass them into these methods, they also need reviewing. So does the commit or rollback handling around ApriTrans, so the root insert, the variant inserts and the barcodes still succeed or fail as a unit.

A test should set up a root code that isn't in artico yet, with a few artvar entries on all three levels. It should then check several things. The root and each composed code such as "MAGRL01" should exist afterwards in the company database. A second run should insert nothing new. Barcodes should be created only when requested and only for newly inserted variants. An item that already has a barcode should keep it. Finally, a forced failure mid-loop should roll back everything inserted on that connection.